The transaction forms (sale return, purchase and the related screens) are full of redundant casts on their own designer fields. Examples are ((Control)cboAccId).Focused, ((Control)txtSerialNo).Text and ((DataGridView)grdAdjBill).Rows. These fields already have the right types, so the casts add noise and make the focus and duplicate-check logic harder to read and review. The goal is plain member access on these controls, with the behaviour left exactly as it is. The focus guards, the serial-number duplicate lookup and the grid new-row check must all keep working as they do today.

In this form, cboAccId is cast to Control before its Focused property is read. This happens three times: around the party tax defaults, the agent reload and the transport reload. The serial-number validation handler casts txtSerialNo to Control for both Focused and Text. The adjustment-bill row handler casts grdAdjBill to DataGridView before indexing Rows and reading IsNewRow. The casts are probably left over from earlier rewrites of this code. None of them changes which member is called, because every field is already a Control subclass, or a DataGridView in the grid's case.

The need is readability, not correctness, so the edit is to drop the cast and nothing more. One alternative would be to pull the repeated cboAccId.Focused check into a single local or a single block. That would also change structure: the three blocks read state at different points, and the agent block depends on reading the current agent before the list is rebound. I won't merge them. Each condition keeps its own check, so the comments about rebinding resetting the selection stay true.

Edge cases to watch are properties that might be hidden or redefined. ZalverioTextBox is a custom control, and a `new` Text or Focused on it would make the cast meaningful. I still need to check its declaration, along with the declared types of cboAccId and txtSerialNo. If either hides Text, the version without the cast would bind differently. The sender cast to ZalverioTextBox, and the ToolStripButton casts on bindingNavigator.Items, are real downcasts from object or ToolStripItem, so they stay. The same cleanup is running across the sibling forms, the purchase form's cboAreaId and grdPurc handlers, so I'll apply it the same way there. Casts such as (DataGridViewComboBoxColumn)ColItemSubGrpId, which do narrow the type, are left alone.

A test should confirm that the behaviour is the same. The party defaults and the agent and transport reloads should fire only when cboAccId has focus. A duplicate serial number with nNoValue greater than 0 should still be found by FindByPrimKey, with book-wise filtering when BookWise_InvNo is "Y". A zero or non-numeric entry should still skip the check. The grid's new-row placeholder should still be skipped in the adjustment-bill handler. A clean build with no new warnings is the main guard.